The scripted "click" on a UI object does not act like a real pointer click. With a Button, only its onClick runs and any other click handlers on the object are ignored. A Toggle is flipped even when it is not interactable. Clicking should reach every click handler on the object, as Unity does, so scripted runs match real play.

Today the click command picks one path. If the object has a Button, it invokes onClick when the button is interactable and otherwise reports "not interactable". If it has a Toggle, it flips isOn with no interactability check. Only when neither exists does it call OnPointerClick on the IPointerClickHandler components. So a Button with an extra custom handler never reaches that handler, and a locked Toggle still switches. The cause is that Button and Toggle get special cases, even though both probably implement IPointerClickHandler themselves.

I drop the special cases and send a PointerEventData to every handler, as the event system would. Button and Toggle then probably apply their own interactable checks, so a locked control does nothing. I keep the "not interactable" message as a diagnostic when the Selectable reports !IsInteractable(), but I still call the handlers, because each handler decides for itself what to do. I skip handlers whose Behaviour is not isActiveAndEnabled. The "no button, toggle or click handler" message now depends only on having no handlers at all. Tests should check three things: a Button with a sibling handler fires both, a non-interactable Toggle keeps its state, and a disabled handler component is not called.